When an AutoMove is given a zero offset to move by, its position turns into NaN instead of staying put. That can corrupt the object's transform and anything laid out relative to it. A zero-distance move should simply leave the object where it started.

In AutoMove's update while isMoving is true, the fraction of the journey is distCovered divided by distanceTotal. When the requested change is zero, distanceTotal is zero. distCovered is also zero on the first frame, so the result is 0/0, which is NaN, and on later frames it is an infinity. Vector3.Lerp clamps a fraction above 1, but a NaN fraction does not clamp, so NaN ends up in transform.localPosition.

I'll treat any non-positive distanceTotal as already finished and use a fraction of 1 there. Lerp then lands exactly on endPoint, which equals startPoint, and the existing near-end stop check should end the move as usual. I'd rather not special-case zero movement at setup, because a guard at the division covers every path into the update. In the existing UI animation test I'm adding a zero-vector mover next to the others and asserting that it sits exactly at Vector3.zero once b has finished, while a is still moving.